This business object has language-dependent texts, and saving it asynchronously does not handle them. Only the synchronous save path makes sure a LanguageDependant row exists, links each language text to it, and saves the text collection afterwards. So an asynchronous save can leave changed language texts unsaved, or without a language-dependant link. The async save should behave like the sync one, so callers can use either path and get the same persisted state. Related entities are getting the same treatment.

Today SaveAttrs does three things. If _LanguageTexts is non-null and its total save state is not UNCHANGED, it creates a LanguageDependant row when IDLanguageDependant is still Int32.MinValue, marks the object UPDATED if it was UNCHANGED, and assigns the id to every text. Then it calls base.SaveAttrs. Then it saves the text collection. SaveAttrsAsync is not overridden here, so the async path probably runs only the base logic and misses all of this.

I'll move the preparation block into a private AssignLanguageDependant helper. SaveAttrs and a new SaveAttrsAsync override will both call it, so the two paths cannot drift apart. The async override awaits base.SaveAttrsAsync and then _LanguageTexts.SaveCollectionAsync, keeping the sync order: the helper first, then base, then the collection. The helper still calls the synchronous ExecuteScalar for the identity insert. I'm keeping it that way for now because I'm not sure DBEngineMod offers an async scalar call, and sharing one helper matters more here. That is worth revisiting later. The early-return guard inside the helper keeps the old condition exactly, including the null check.

A test should show that an async save of a new object with added texts creates a LanguageDependant id, stamps it on every text, persists the texts, and moves an UNCHANGED object to UPDATED. Another case should show that unchanged texts trigger no insert. The other entities that save child collections or have extra pre-save steps need matching async overrides. The profile-language validation, price-list counting, URL reference language attributes, component groups and component-of-product save are being brought in line in the same way.